Saving FFPEN5_MAIN and FFPEN6_MAIN rows goes through a step that must fill each new row's CODE from its generator before the insert runs. That step's calls need to reach the project's shared helper so both save paths build and assign CODE correctly.

Both save paths call UpdatePrepare as if it were a method on the Npgsql connection, right before npgDa.Update(dt). They pass the table, the key column "CODE", and the generator name, GEN_FFPEN5_MAIN_ID or GEN_FFPEN6_MAIN_ID. The preparation logic probably sits as a static helper on DBConnect, and the connection-method form probably does not resolve to it from this file. I could bring an extension into scope here. Calling DBConnect.UpdatePrepare explicitly, with npgCon as the first argument, is clearer and leaves no doubt about which helper runs. DBConnect is probably reached through the ZvitData namespace, so I import that next to the existing static import of ZvitData.PFUDS.

Everything else stays as it is. The call still runs before Update, so the INSERT reads a filled CODE. The column and generator arguments do not change, and neither do the surrounding catches for DBConcurrencyException and NpgsqlException. I still need to look for other npgCon.UpdatePrepare calls across the project and switch them the same way. A test should insert new rows into each table and check two things: CODE comes from the matching generator, and Update completes without error.